The confirmation panel stores its No button in the field meant for the OK button. Afterwards the OK field points at the No button and the No field is never set. Any later code that uses these fields to reach either button will reach the wrong one or nothing. Each field should hold its own button.

Setup first finds the OK button, stores it in m_ConfirmationOkBtn and attaches ConfirmationOK. It then finds "NoBtn" and stores that in m_ConfirmationOkBtn as well, before attaching ConfirmationNO to it. Clicks probably still behave correctly, because each SetMethod call runs on the button just found, and per the comment it replaces that button's listeners. The stored references are another matter. After setup, m_ConfirmationOkBtn refers to the No button and m_ConfirmationNoBtn is never assigned here. It looks like a copy-paste slip.

The fix is to assign the "NoBtn" lookup to m_ConfirmationNoBtn and pass that field to SetMethod. The OK assignment stays as it is. I still need to check how other code in the class uses these two fields, such as toggling interactable or visibility. Any such code has been acting on the wrong button or a null, and may have been written around that. A test should check that after setup each field references the correctly named child and that each button's click calls its own handler.